Reading licence and request data is unreliable in two ways. Decrypting a multi-block payload can return a buffer whose tail is never filled, because a single read may stop before the final block. Licence data whose header or expiration field is too short or unreadable escapes as a raw runtime exception instead of the usual "Invalid or corrupted license file data" error. Both cases should behave predictably.

In the decrypt helper, the plaintext buffer is sized to the ciphertext length and filled with one `cryptoStream.Read` call. `CryptoStream` may return fewer bytes than requested, so the later blocks can stay zeroed and callers parse a half-decrypted payload. Looping by hand would work, but `ReadAtLeast` with the full buffer length and `throwOnEndOfStream` set to false keeps reading until the buffer is full or the stream ends. The stream ends first, because the padding is stripped. Passing false matters: with true, that normal short end would throw. The return value is still not used, so the buffer length and its contents past the plaintext are as before.

In the licence parser, the `ExtractArrayInfo` chain sits inside a try that rethrows as `CorruptedLicenseFileException`. However, `BitConverter.ToInt32(verifyHeaderBuffer, 0)` and `GetExpirationInfo(expirationBuffer)` run after the catch. A header shorter than four bytes throws `ArgumentException` unwrapped, and `GetExpirationInfo` probably fails the same way on bad input. I am moving both calls inside the try. The expiration comparison and everything after it stay where they are. Tests should check that a multi-block round trip decrypts completely, and that a licence with a truncated header field raises `CorruptedLicenseFileException`.